When the server refuses a character request on the select screen, the player gets no clear explanation. Creating a character whose name is already taken, or deleting a character who is a guild master, fails without a readable reason. The client should show a message box that says what failed: for a refused creation, that the name may already be in use, followed by the server's result code; for a refused deletion, that the character could not be deleted, followed by the server's error text. The end-to-end server test should cover both cases, so that players always understand why nothing happened.

The end-to-end test in ServerTests covers only the successful paths today. It creates "Maker", checks that the first grid slot shows the name and that the server state holds the character, then deletes it through the confirmation box. It waits until the grid is empty and checks that the server no longer holds "Maker". Nothing checks what the player sees when the server says no. That is the gap. The create and delete refusals need to reach the player as a readable message box, and this test is where that should be pinned.

For creation, I have the test open the create window again, type "Maker" a second time and press create. Then it waits for the message box's OK button and checks the exact label: "The character could not be created; the name may already be in use. (-5)". Checking the exact string pins both the wording and the fact that the server's numeric code is appended, so a player can quote it. After dismissing the box, the test creates "Boss" and uses the test server's "guild Boss Bosses" command, expecting a reply containing "founded". I still need to confirm that this command exists on the test server and reports that word.

Having a second character changes the existing delete check. "Maker" should still sit in slot 0, because the test clicks Character0 and expects the delete prompt to format text 3181 with "Maker". After deletion the grid no longer empties; "Boss" moves up. So the wait becomes: Character1 gone and Character0 present. The old "Character0 is null" condition would now hang until timeout. The test then selects Boss, confirms deletion, waits for an OK button, and expects "The character could not be deleted. (The request could not be carried out.)". Finally it asserts that Boss still exists in the server state, so the refusal is real and not just cosmetic. The message boxes share one path prefix, so I am pulling it into a constant in place of the repeated literal strings.

The messages themselves need client work. On a failed create or delete reply, the client has to build a box from a fixed sentence plus either the code or the error's text. CCreateWindow's empty or too-long name box and CSystemMenuWindow's return-to-select prompt move from interface texts 101 and 102 to 9100 and 9101. So the client's own strings probably get their own id range, and the new refusal sentences likely belong there too. I still need to check that the text data actually defines those ids.

Edge cases: the duplicate name has to be refused by the server, not by the client's length check. "Maker" is short and non-empty, so it passes that check. The delete refusal has to reach the client as an error reply carrying text, not as a silent no-op. I wait on the OK button rather than the Yes button, because OK only appears once the refusal box is up.